The shared error-handling class in the HelpDeskBus error-handling namespace has an unclear name, LorvaTro. Nothing in the name tells a reader that it logs errors and shows message boxes. Every form that catches an exception calls it, including the workstation search screen, the knowledge base, issues, security, email templates and the main window, so the vague name shows up all over the code and makes the catch blocks harder to read. I want the class to have a plain, descriptive name, and every caller should use it. Logging and message-box behaviour must stay exactly the same.

In this workstation search form, a using alias at the top maps the short name LorvaTro to Garrario.HelpDeskBus.ErrorHandling.LorvaTro. Each catch block calls LorvaTro.LogErrorWithMsgBox with ex.ToString(), the module label "WksSearch" and a method label. This happens in InitializeValues, BuildList, LaunchAuditList, CheckOriginAndProceed, LaunchWorkstationDetails, FilterGridRecords, ClearAllFilter and ShowHideMoreOptions. The other forms don't use an alias. All but the email templates form spell out the full namespace path, and a couple of them call LogError instead of LogErrorWithMsgBox.

The problem is only the name. The class does an ordinary job, logging an exception and sometimes showing it to the user, but its name tells a reader nothing. I'm renaming it to ErrorLogger, which says what it does, and every call site has to follow.

In this file I have two options. I could keep the alias name LorvaTro and just point it at the renamed type. That would touch only one line, but the unclear name would stay in all eight catch blocks, which defeats the purpose. I could also replace the alias with a plain using of the ErrorHandling namespace, but that would pull every other type from that namespace into scope. The file already uses narrow aliases for KSGridHelper, UIBase, DateParser and Import, so I'll keep that style and rename the alias itself to ErrorLogger. Then I update each call to match. The arguments stay exactly as they are, so the log entries keep the same module and method labels. That includes the slight inconsistency where "InitializeValues()" has parentheses and the other labels don't. Cleaning that up is a separate change.

Behaviour must not move at all. In ShowHideMoreOptions, the line that sets lnklblMoreOptions.Cursor to Cursors.Hand sits after the try/catch, and its comment says this is deliberate so the cursor is set even when the toggle fails. I'm only changing the name inside the catch, so that ordering stays as it is. The same holds in the other forms. In the asset integration form, the LogError call is followed by KSMessageBox, and in the holiday and groups save paths, the catch returns false. Those lines stay untouched apart from the type name.

Most of the work is outside this file. The class itself in HelpDeskBus has to be renamed. After that, every reference across the solution needs updating: the namespace-qualified calls in KBase, Setup.Options, Issues, IssueTables, Assets, Security, Tools.Email and the main window, plus the further files I haven't opened yet. I should search the whole solution for the old identifier, including strings, because something might resolve the type by name through configuration or reflection. That still needs a look. If external assemblies bind to the old name, I would probably have to keep a forwarding shim, but I won't add one unless the search turns something up.

For verification, the key check is that the solution compiles with no remaining reference to the old name, since any missed call site becomes a build error. Beyond that, a test should confirm that an exception raised in one of these handlers still produces a log entry with the same module and method strings, and that LogErrorWithMsgBox still shows its message box while LogError does not.